Clicking the remove button on a filled skill slot does not empty the slot, in either the old or the new skill book. Players should be able to clear a slot in the current skill set this way, with no errors. Tests should cover removal in both books.

In the old skill book, the click handler checks `sender.name.StartsWith("SkillSlot_")` before it checks for an exact "SkillSlot_Remover". So a remover click goes into the slot branch, which tries `Int32.Parse("Remover")`. Even past that, `clickSetCellRemover` reads the slot index from the parent's name with `Substring(9)`. "SkillSlot_" is ten characters, so that leaves "_2". The new book has the same kind of off-by-count mistake: `Substring(9)` on "ButtonSetCell_0" gives "Cell_0". Both removers are broken by name handling, not by the account call. `ChangeSkillSlot(set, idx, 0)` is probably fine.

I move the exact-name remover check ahead of the prefix branch. That is simpler than adding exclusions to the `StartsWith` test. I also derive each offset from the prefix literal's `.Length` so the count can't drift again. The tests click each remover as a child of its cell and assert that `GetSkillSlot` returns null afterwards. The old-book test also asserts `TestClient.Errors` is empty. In the new-book test I set the cell's name to "ButtonSetCell_0" so the parent name is in the form the handler parses.